Right-clicking the GPS tracking picture builds a fresh context menu every time and never releases the old one. Over a long session these menus pile up and hold resources. Each earlier menu should be freed once a new one replaces it.

Right now imagen_MouseUp in frmGPStracking creates a new ContextMenuStrip, adds the "Dividir en Vueltas" item with its click handler, and shows it at the mouse position. Nothing keeps a reference to that menu, and nothing disposes it. ContextMenuStrip is a component with a native handle, so every mouse-up over the picture leaks one. I could attach the menu to the picture's ContextMenuStrip property, or dispose it in a Closed handler. But disposing inside Closed could pull the menu away before an item's Click is handled, which is risky.

The simpler route is to keep the last menu in a field, menuAnterior. When the next mouse-up comes, the previous menu has already closed, so I dispose it then and store the new one. The first mouse-up, when the field is null, needs a guard. The last menu still lives until the form goes away, and that probably wants a look at the form's Dispose. The channel list form gets the same treatment for both of its context menus, which share one field. A test could open the menu twice and check that the first one is disposed.